Some local names in the bouncing spike code say nothing about what they hold. `ded` holds the top stretch factor, and a quaternion local exists only to be assigned once. Clearer names and less clutter make the stretch logic easier to follow. Behaviour must not change.

In BouncingSpike, the placement code builds a Quaternion `q` from Euler angles (0, 0, rotation) and assigns it to localRotation two lines below. The bounce code computes `ded` as 1 + (bounceTimer-4)/3, caps it at 2.3 and passes it to scaleTop. The name `ded` is opaque. The comment above it already explains that this is the top stretch, so I rename it to `topStretch`. I inline the quaternion straight into the assignment. The alternative of adding more comments would only paper over the bad names.

This is a pure cleanup. The expressions, the 2.3 cap and the evaluation order are the same, so rotation and scaling behave exactly as before. The same single-use quaternion pattern appears in Button, Spike, AttachedItem, Chunk, PushCollider and LinkedChain, and I tidy those together for consistency. No new test is needed. A check that the stretch still caps at 2.3 and that placement rotation is unchanged would be enough.